Firmware uploads to the EKE-100 boot loader can lose data and still report success. When the image length is not a multiple of 128 bytes, the trailing bytes are never sent. If an earlier piece fails to write, only the last piece's result is returned, so the failure goes unreported. Boot-loader commands can also report success when there is no serial port, or when every attempt fails or throws, because they return the command-build result. Every byte should go out, the upload should stop at the first failed piece and report it, and commands that send nothing should report failure.

In the bucket writer, the piece count is `writeBuffer.Count() / 128`, so a 300-byte buffer sends two pieces and drops the last 44 bytes. `ret` is overwritten on every pass, so a failed first piece is masked when the last piece succeeds. I'll round the count up with `(Count + 127) / 128`. `Skip(...).Take(128)` already returns a short final slice, so the tail goes out at its true length. After each `WriteData` I'll stop as soon as the result is not `Constants.ERR_SUCCESS` and return that result. Carrying on after a failure would only write later pieces out of order into a device that has already lost data. Returning the first bad code also keeps the actual error. An empty buffer gives zero pieces and returns 0, the same as now.

In the command retry loop, `ret` starts as the command-build result. None of the failure paths change it. With a null `mRs232Sync` the loop breaks and returns that value. The exception handlers and an attempt that ends without a valid response only increment `count`. So a command that sent nothing, or never got a valid answer, can still look successful. I'll set `ret = 0` in each of these paths: before the break when there is no port, in both catch paths, and after an attempt that doesn't return. That way, running out of retries yields 0. The early `return ret` on a good response stays as it is.

Tests should check three things. A 300-byte upload writes two 128-byte pieces and one 44-byte piece. A 256-byte upload whose first write fails returns something other than `ERR_SUCCESS`. A transport built on a Modbus port that was never opened makes `BootLoaderCommand` and `CheckBootLoaderStateCommand` report failure. That last test probably relies on `GetRS232Sync` handing back no port in that state, which I still need to check.